When UpdateOrInsert gets the same column in both the fields dictionary and the newFields dictionary, it fails with an ArgumentException. Overlapping keys should be allowed, and the value from fields should win, so callers can pass shared defaults for new rows without stripping them out first.

Right now, when newFields is non-null, fieldList is built by concatenating fields and then newFields. Concat keeps duplicates. The loop then calls Add on fieldsProcessed (keyed by "@_F" plus the column) and on fieldNames (keyed by the column). So the second time a shared column comes up, Add throws. The existing comment even says this. Running Distinct over the sequence won't help, because the KeyValuePairs differ by value.

The fix is to concatenate newFields first and fields last, and to switch both Add calls to indexer assignment. That way the later entry overwrites the earlier one, and fields' value wins for any key in both. The indexer only prevents the throw; the order of the Concat is what decides which value is used. When newFields is null the existing branch still covers it.

A test should call UpdateOrInsert on a new ID with Text in both dictionaries, "b" in fields and "n" in newFields. It should assert that the call returns the ID and that the stored Text is "b".